When a backup is started again while a previous one is still marked as running, events queued by the old run can stay in the event queue and go out under the new backup session. A new run should start with an empty queue. The branch that only reports BackupStarted and returns should leave queued events alone.

Right now the start handler sets isScheduled, eventBackupType and then backupSessionId. Before the session id, it replaces eventQueue with a new Queue only when wasRunning is false. Right after that comes a branch that sends EventType.BackupStarted and returns early. This causes two problems. If wasRunning is true and the handler continues past the early return to a real start, the old queue is kept, so leftover events get mixed into the new backupSessionId. If wasRunning is false and the early-return branch runs, pending events are thrown away just before BackupStarted is sent.

I'll drop the wasRunning check and create the queue right after the early-return branch. Then every path past the early return gets a fresh queue, including the no-settings path that starts nothing, and the early return leaves the existing one as it is. I still need to check what that branch's condition is and whether anything drains eventQueue before it. Tests should cover three cases: a restart while running gets an empty queue, the early-return path keeps queued events, and the no-settings path leaves canRun false.